Building the navigation tree for list nodes should keep working with the current way the node property setter is declared. Today the call that stores the list's "EditURL" pins an explicit type argument. The stored edit link and the node's aux data must stay exactly the same.

Right now, when a child node for a list is built, I take the `PTTreeNode` from `getNodeInfo` and add the attributes. I then build the edit link from `spweb.Url`, with spaces turned into `%20`, followed by `/_layouts/ListEdit.aspx?List={id}`. That link goes in through `nd.setProp<string>("EditURL", ...)`, and the result is serialized into the `aux` attribute. The explicit `<string>` ties the call to one generic shape of `setProp`. Other files are changing alongside this one, so that shape probably no longer fits how `setProp` is declared, or at best it is redundant.

The simplest fix is to drop the type argument and let the compiler resolve the call from the string value. I prefer that to adding a compatibility overload just to keep this one spelling. The argument is already a string, so the stored value should not change. I still need to check that no other `setProp` overload, for example one taking `object`, wins resolution instead. Other explicit `setProp<...>` calls in the project probably need the same treatment, and they still need a look. A test should confirm that a web URL containing spaces still produces the same `EditURL` inside `getAux()`.